Several menu behaviours are wrong. The loading bar races ahead of the real scene-load progress and soon reads 100 %. Turning music off in settings is forgotten when the menu loads again. After one rewarded video is watched, no new one is ready, so "watch video" does nothing until something reloads it. Tapping a reward button repeatedly can pay out more than once. The menu tests should check the correct behaviour in each case.

In UiController the loading update adds asyncLoad.progress to LoadingBar.fillAmount every frame instead of assigning it. fillAmount clamps at 1, so the bar and the "%" text run ahead of the real load. That is why the test currently expects 0.75 and "75 %" where the reported progress is probably 0.5. Once the controller assigns the value, the test should expect 0.5 and "50 %". For music, the test presses Music_Btn, sets AudioListener.volume back to 1 by hand, and reloads the menu. It then asserts the volume is 0, which means the stored "music" preference has to be applied when the menu starts up.

The rewarded-video test currently papers over the missing reload: it asserts nothing shows, then calls RewardBasedVideoAd.Instance.LoadAd by hand. That call is the only reason the test needs the GoogleMobileAds.Api using. I prefer AdsManager to request a new rewarded video when the ad closes, rather than having callers reload it. Then the test can drop the manual load and the using, and assert that WatchVideo shows the ad and Cash rises from 100 to 200. Callers unsubscribe before subscribing to OnRewardedVideoCallBack, so repeated taps keep a single handler. The test should therefore check that a later show through AdTEst.Rewarded leaves Cash at 200, which pins that the reward is not paid twice.